The message-name helpers and the null-service poll in the MFW wrapper carry clutter: throwaway pointer locals with cryptic names such as `on` and `_serviceName`, plus a cast whose comment explains overload selection. I want these spots tidied so they read directly, with behaviour unchanged: the same native calls, the same string conversion, and the same null service name reaching the native poll.

Today `msgGetServiceName`, `msgOperationName` and the private `getService` each store the `IntPtr` from `NativeMfw.msgServiceName` or `NativeMfw.msgOperationName` in a local. They use that local only once, passing it to `Marshal.PtrToStringUni`. The locals add nothing, so I fold each native call straight into the conversion. This changes no evaluation order, and a null pointer still goes into `PtrToStringUni` exactly as before. In `getService` the `serviceName` string is still built before the `mfw.mfwWrapperLock` lock is taken.

The riskier part is the parameterless `servicePoll`. It calls `NativeMfw.workerPoll((string)null)`, and the comment says the cast selects the string overload. Before I drop the cast I have to check every `workerPoll` declaration. If another overload takes a reference or nullable parameter, a bare `null` is either ambiguous and fails to compile, or binds to a different overload and sends different data to the native side. I should also confirm that the string overload still gets a null service name. I reword the comment so it states only that a null name goes to the native poll.